When the current keyword effect ends, stopping all effects sometimes throws an InvalidOperationException, and effects that were never queued are not stopped at all. Every registered effect should be handled in that same frame, with no exception, so visuals don't linger or break the tick.

Right now _StopAllEffects enumerates m_clearList. The else branch of the `effect.IsPlaying() || !_NeedHide(effect)` check adds to m_clearList, so whenever that branch runs while the list is non-empty, the enumerator is invalidated and the loop throws. There is also a logic gap. Only names already in m_clearList are visited, so an empty list means nothing is stopped. Tick relies on this method to stop every effect once curKeywordEffect.IsEnd() is true.

I'll loop over m_allEffects.Keys instead. That matches the intent, since each item is already looked up in m_allEffects. It also keeps the loop separate from the list the else branch appends to. I still need to check that nothing in the loop body adds to or removes from m_allEffects, or the same exception just moves to the new collection. I'll also update the Tick comment so it says every effect stops. A test should end a keyword effect while some effects need hiding and m_clearList already holds entries, and assert that no exception is thrown and every effect is processed.